Players have no input that starts a kick. A kick state and a kick cycle already exist, but pressing a key does nothing to trigger them. The kick key should go through the input provider, as emote and jump already do, so the kick state can respond to it.

Right now the input provider base exposes events for view, emote, task list, switch hands, jump and others, each with a protected Raise helper that goes through LogAndInvoke. There is no event for kicking. The kick state therefore has nothing to subscribe to, and the concrete provider has nothing to raise when the kick binding fires. I'm adding an OnKickE event of type Action<bool, InputProvider>, the same shape as OnEmoteE, along with a RaiseOnKick(bool) helper that logs under "OnKick". That keeps kick consistent with the existing logging and dispatch. A bespoke callback or a direct reference from the provider to the state would break that pattern and tie input to gameplay code.

There are other pieces to wire up. The concrete provider binds InputTarget.Kick. On press it raises true, gated by PressIfFocused, and on release it raises false. The kick state subscribes in Initialize and unsubscribes in OnDestroy, and both guard against a null InputProvider. I still need to check that InputTarget.Kick exists and has a key mapped to it. A test should confirm three things: a focused press delivers true and then false to subscribers, an unfocused press delivers no true event, and the handler is gone after the state is destroyed.